In the Harmony transpiler that hooks the tornado's ground spin, the local holding the index of the float-16 constant is named `phase`. That name is easy to confuse with the spin phase value the code computes. I want it renamed to say it is an instruction index, with no change in behaviour.

The transpiler copies the instructions into a list. It finds the first `Ldc_R4` whose operand is 16f and checks that the next instruction is `Mul`. If either check fails, it throws "Tornado spin phase not found". Otherwise it inserts, right after the multiply, a load of `this` and a call to `GroundSpinPhase`, whose result replaces the product. The index variable is called `phase`, which reads like the phase value and not like a position in the list. That is misleading next to `GroundSpinPhase` and the error message.

I'm renaming it to `spinIndex` in all three places it is used: the declaration, the guard, and the `InsertRange` offset. The search condition, the bounds check, the +1 and +2 offsets, the exception text and the inserted instructions all stay the same. Nothing outside this method refers to the local, so no other code needs changing. Existing tests of the patched spin should pass unchanged.